Several dev-hook fixes are needed. Passing only the camera log, animation log or perf flags on the command line does not switch the dev hooks on, so those diagnostics silently do nothing unless another dev flag is also given. Saving a screenshot of a dark frame fails if the shots folder does not exist yet. The scripted sniff press is never released cleanly and may be released repeatedly. A held action can stay pressed forever when a slow frame skips past its end. These tools must behave reliably for diagnosing play.

The argument parser sets `any` only for the flags it has cases for. The camlog, animlog and perf flags are read elsewhere, at construction or, for perf, via `OS.GetCmdlineUserArgs()` in the tick. Because of that, giving one of them alone leaves `any` false, and the hooks probably never get enabled. I'll add cases that just set `any = true` and break, with a comment saying they are read at construction. In the luma dip path, `img.SavePng` writes into `user://shots/`, and nothing I can point to guarantees that directory exists. Calling `DirAccess.MakeDirRecursiveAbsolute` on the globalized path just before saving is cheap, and it does no harm when the directory is already there.

The sniff state is overloaded. `_sniffAt` starts at -1. The release branch fires when the value is below 0 and above -2, which includes -1. So the initial value already counts as "release pending", and after a scripted press the value stays -1. The release then runs on every frame in which sniff is held, even a real player press. I'll make -2 mean idle: initialize to -2, set -1 when the press fires, and switch back to -2 after the single release. The positive-time path stays the same.

The hold release checks `_t > to && _t < to + 0.1f`. A frame longer than 0.1s past `to` skips that window, and the action stays pressed. Replacing the check with "this frame crossed `to`" (`_t > to && _t - dt <= to`) catches the first frame after the end, whatever its length. Tests should cover three things. A single slow frame across `to` must release the hold. After the scripted sniff there must be exactly one release, with no later interference. Passing `--dev-perf` alone must enable the hooks.